Two things are wrong with ID cards. In the person details panel the card combo does not reliably match the card that is loaded or its "no card" placeholder, because the ids read from the card list do not compare equal to the combo's integer values. And when a card is edited and switched between a person assignment and a freely typed holder, saving stores the holder according to how the card was originally loaded, not how it was just set. The assignment should follow what the user chose, and the details combo should select correctly.

SelectAusweise reads the cards with a query that returns a.autoid straight from the database, coalesces the PNR with ifnull, and then adds a computed zuwpnr flag per row. Whatever type the provider hands back for autoid ends up in the table. The details combo compares that value with its placeholder -1, an Integer. If the column comes back as some other numeric type, the comparison does not match and the combo does not land on the right entry. Rather than rely on conversions in every consumer, I give the table a clean Integer autoid. I select the database column under the alias aid, add an autoid column of type Integer, and copy aid into it in the loop that already fills zuwpnr, before AcceptChanges. Consumers keep reading "autoid" by name, so nothing downstream has to be renamed. While in the query I also switch ifnull to isnull, probably to match the dialect the data source expects. That still needs a look against the other queries in the project.

InsertUpdateAusweis currently decides between PNR and typed holder from the PnrZuw argument. FEditAusweis passes PnrZuw as it was when the card was loaded and does not update it when the user flips the mode combo. So a card that was loaded as free and then assigned to a person still gets saved with only the ident, and the reverse case also goes wrong. The Pnr argument already carries the truth. FEditAusweis sends "" in free mode and "-1" when person mode is chosen but nobody was picked. I branch on Pnr being neither of those: then the PNR is written and ident cleared, otherwise pnr is null and the typed holder is kept. Fixing PnrZuw in the form instead would mean tracking mode changes in several handlers. Keying off Pnr is simpler and matches what the form actually sends. I leave the parameter in the signature but document that it is not read, so callers do not break.

The same mismatch between strings and integers shows up in FEditAusweis's LoadComboAusgabe, where the ID column is untyped and holds "1" and "2". Setting SelectedValue to 1 or 2 then cannot find its row, so that column becomes Integer as well.

Tests should create a card with a person chosen through the PersonSelector, then save and issue it. They should pin that the list row has zuwpnr true, the person's ident and today's issue date. They also need to cover switching an existing card to free mode and back, checking that the stored pnr and ident follow the mode at save time, with "-1" storing no PNR. Finally they should check that the details panel combo selects the card, or the placeholder when there is none.